When the game is launched a day or more after the first start, the payment-range event is sent to analytics before the analytics session has started, so it falls outside any session. The payment range should be reported once per increase, and only inside the running session, so the analytics data is complete and correctly attributed.

The payment-range check currently runs in the earlier initialization method of Initialize, the one that sets FirstStartupDay and calls GCMusic. TDAnalyticsPlugin.StartSession() is only called later, in Start. So when at least one full day has passed, `(UtcNow - startupDate).Days > 0`, the "Payment" event goes out through TrackingEventWithSingleParam before the session exists. I could start the session earlier instead, but that would shift session timing for everything else. Moving the whole block into Start, directly after StartSession, fixes only the ordering. The rest stays as it is: the `lastPayRangeIndex < 0` first-report branch, the `lastPayRangeIndex < totalPayRangeIndex` increase branch, the non-empty chapterLevel requirement, and storing TotalPayRangeIndexPrevious so the same range is not sent twice.

The test should model a launch two days after FirstStartupDay, with TotalPayRangeIndex 3, ChapterLevel "3-5" and no previous index. After one frame it should assert exactly one Payment record, with parameter "16-20" set to "3-5". It should also check that the first recorded call is "SessionStarted" and that TotalPayRangeIndexPrevious is now 3.